In the Dorlevel stock service, a failed save can leave the company object on the wrong branch code, because the branch is only switched back when the save succeeds. Also, the read and delete operations report success with empty data when the underlying Dorlevel object is not valid. Callers should get a clear error instead, and the branch code should always be restored.

In the save path, the code stores t.Sirket.IntSubeKodu in savedSubeKodu, sets it to tmlBlg.Sube_Kodu, calls t.kayitYeni(), and only then restores the saved value. If kayitYeni throws, execution jumps to the catch and the Sirket object keeps the record's branch code. That Sirket is probably shared, so later calls would run against the wrong branch. I'll wrap kayitYeni in try/finally so the branch is restored on both success and failure, and the exception still reaches the existing catch. Catching the error locally would hide it, so I'm not doing that.

In the read method and the delete method, the work only happens inside an if-block, and the code falls through to a plain success result when the condition fails. The read returns Data without the stock fields filled in, and the delete returns an empty string. I'll add else branches that return TResult with ErrorCode.DorlevelObjectNotValid, which probably already exists in ErrorHelper. Tests should check two things: the branch code comes back after a save that throws, and both methods return that error code when the object is invalid.